Each test launch writes a fresh PlayerPrefs temp file holding its saved values, and none of these files is ever deleted. Every run of the suite adds more of them to the temp directory. Launching a new test should clean up the file the previous test left behind.

Right now Launch builds a local path in the temp directory from a new Guid plus ".txt". It writes the prefs to that path as tab-joined "key type value" lines and points PLAYERPREFS_FILE at it. The path is forgotten once the method returns, so nothing can delete the file. Every test leaves one behind.

I'll keep the path in a static field. At the start of the next Launch I delete the old file before making the new one, and the new path replaces it. Launch is the one place every test passes through, so this needs no teardown hooks in each test and no change to callers. The old file's state belongs only to the previous test, which has to be finished by then.

On the first call the field is null, so there is nothing to delete. File.Delete does not throw when the file is already gone. The last test's file still stays behind after the suite ends, which is accepted here.

A test should check that a second Launch removes the first file and that the environment variable points at the new one.